Nothing today checks what the Belongings screen shows after a player trades at the matrix trader. A parts trade that yields an Armor Plate, or a ship trade that raises the captain's ship to level 2, could leave the ship tab or the parts tab stale, wrong or throwing, and nobody would notice. I want coverage that runs both trades in a real game session, opens Belongings, and confirms three things: the ship tab shows the ship at its new level, the parts tab lists the traded part with the existing parts, and no exception is logged.

The ItemsTests class already drives a live game through GameRun. Each test plays a semicolon-separated script of tap, wait and show commands, then asserts on the text dump that comes back and on run.Errors. There are helpers for the unit menu and list paths (UnitMenu, List) and a Sortie script, but nothing covers the matrix trader. Both trade flows change what Belongings has to render, so the missing piece is an end-to-end test that runs them and then reads both tabs.

I'm going to write one test that does both trades in a single session, because that is also how a player would reach this state. The trader panel paths are long, so I'll add constants: Trader for panel_trade_list, Ship for its ship view, and ShipDetail for the ship card detail panel. The script does these steps in order:
- Open the launcher and go into chip trade, then the M-Trader.
- Pick the parts big button and trade the first grid entry (0000), then confirm and close the obtain window.
- Go back, pick the ship big button and switch to the enforce tab.
- Trade the first ship, confirm with m_btn_yes_normal, then dismiss with m_btn_no_normal.
- Return to my page, open the list, and show tabInfoList_1 and then tabInfoList_3.

The waits are generous, up to 30 seconds after returning to my page, because the trader and the home page load slowly. A tight wait would make the test flaky instead of informative. Using the first grid entry assumes it is the Armor Plate trade and the first ship is the captain's. That depends on the save data GameRun.MyPage starts from, so I'll state it in the comment.

The two show outputs are separated by "\n.\n", so splitting on that gives one dump per tab. Each assertion has to pin a specific fact:
- For the ship tab, a loose "Lv.2" check could match something unrelated. A regex that ties cardPrefab(Clone) to a sortText label of "Lv.2" makes sure it is a card's level.
- For the parts tab, I check that Targeting Unit is still listed, so existing parts survive.
- I also check that Armor Plate appears exactly twice. Exactly twice probably means one was already owned and one came from the trade. A simple Contains would pass even if the trade did nothing.

Last, I assert that run.Errors contains no "Exception". That covers the "nothing throws" requirement, since rendering failures would show up there even if the dump looked plausible. No production code changes; this is test-only coverage.